The schedule in the work order business builds its calendar from payable and receivable bills, sale order queries and purchase order queries. It still calls those listing methods with the old parameter names: startDate, endDate and onlyLink for bills, and deliveryStartDate and deliveryEndDate for orders. The shared listing methods now filter by due date and delivery date under a From/To naming. The calls need to follow that naming so the schedule builds again and keeps showing the same date window of bills and orders. An unused using of the old library models namespace should also go.

Each schedule helper builds a list of ScheduleEvent. It takes one page of the matching records, using page 1 and int.MaxValue as the page size, so every record comes back together. The bill helpers create a FinancialEventBusiness and call GetPayablePagedList or GetReceivablePagedList with startDate, endDate and onlyLink: false. The order helpers create SaleOrderQueryBusiness or PurchaseOrderQueryBusiness and call GetPagedList with deliveryStartDate and deliveryEndDate. The listing methods now name their date filters by what they filter on, with From/To pairs, so these named arguments no longer match.

The fix is to pass the schedule's start and end as dueDateFrom and dueDateTo for bills, and as deliveryDateFrom and deliveryDateTo for orders. Named arguments keep the calls clear of any change in parameter order. I want to check that the bill methods now filter on due date. The old startDate and endDate names did not say which date they used. If they meant something else before, the calendar window shifts, and that needs confirming in the financial business. The onlyLink: false argument goes away, so the listing must not restrict to linked bills by default. I should confirm its default behaviour, because passing false was the only reason it was there.

start and end can both be null. The new parameters are probably nullable DateTime as well, and null should mean no bound, as before. That is worth checking in the listing signatures. The `using RalsaZo.Library.Models` line is no longer needed here, probably because those models moved elsewhere, and a purchase business file drops the same using. Any other callers still using the old names need the same update. The compiler will flag them.

A test should build the schedule for a fixed range. It should check that bills due inside the range appear and bills due outside it do not. It should check that order events follow the delivery date. With both dates null, every bill and order should be returned, including bills that are not linked.